Toggling the star (bookmark) on an outgoing document misbehaves when one username ends with another. If "tuan" has starred it and "an" clicks the star, the code treats "an" as already starred and corrupts tuan's entry instead of adding an. Each user's star should toggle only that user's own entry.

The `VanBanDanhDau` field stores usernames, each followed by ";". The toggle handler checks `Contains(User.Identity.Name + ";")` and removes with `Replace(name + ";", "")`. Nothing marks where a name starts, so "an;" matches the tail of "tuan;". The check then wrongly succeeds, and the replace turns "tuan;" into "tu", which drops another user's star. To fix it I anchor both ends. I prepend ";" to the stored value and look for ";" + name + ";". When removing, I replace that match with a single ";" so the separator between neighbours survives, then `Substring(1)` strips the leading ";" I added.

The null guard and the else-if branch that appends name + ";" stay as they are. The same toggle is repeated in several other handlers across the VBDi, VBDen and VBNoiBo pages, so each copy needs the same fix. Code that decides whether to draw the star probably uses the same loose `Contains` and still needs a look. Tests should pin these cases for user "an":
- "tuan;" becomes "tuan;an;"
- "tuan;an;" becomes "tuan;"
- "an;tuan;" becomes "tuan;"
- "an;" becomes an empty string